The Topaz managed wrapper classes, ProfileData, Sample and several neighbours, are hard to read and carry baggage. The per-channel loops use cryptic counters such as t_t and t_s, and iterator variables whose names hide what they hold. Each of these files imports System.Web, which the wrapper code does not appear to use, so the managed layer seems to depend on a web assembly for no reason. I want these files cleaned up so the channel loops read plainly and the stray import is gone. How the data is copied to and from native memory must not change at all.

ProfileData copies between a managed shape and a native block. The managed shape is five rows of 31 spectral floats, five rows of 31 differences and five blending factors. The native block holds three consecutive float regions, at byte 0, byte 620 and byte 1240. The pointer constructor walks a do-while over an index called t_t from 0 to 5, filling one row of spectra, one row of differences and one blending factor per pass. The default constructor runs the same loop and fills everything with -1.0f. op_Implicit goes the other way. It uses a foreach over spectralValuesUncorrected with loop variables named rowIterator and colIterator, an inner counter t_s and an outer t_t. Sample repeats the pattern, reading spectra from byte 12 and LabCh rows of five floats.

None of these names says what it counts. t_t is the channel index throughout, five channels with one row each. t_s is simply the position within a 31-float row. rowIterator is one spectrum row. colIterator is not a column at all; it is a reference to whichever row is being written, first the spectrum and then the difference row. I want channel, i, spectrum and row. That matches the plain int i already used in the constructors' inner loops, so the file ends up with one naming style.

I considered going further and rewriting op_Implicit as an indexed for loop like the constructors. The foreach, the two separate break checks and the reuse of one counter across both inner loops all invite that. I am not doing it here. Changing the loop shape would change when it stops writing. That depends on differences.Length and on the channel reaching 5, and the existing comments describe those limits. A rename lets a reviewer confirm at a glance that control flow is identical. Any question about how op_Implicit should handle rows beyond the fifth, or short differences, deserves its own discussion and not a rider on a cleanup.

The System.Web import sits at the top of ProfileData, Sample and at least four sibling files in this namespace. Nothing in these classes touches anything from that namespace, since they only do pointer arithmetic and float arrays. The import is probably dead. Removing it from every file together is the point, because leaving one behind keeps the reference looking necessary. Before dropping it I still need to build the project and check whether the project file references System.Web for some other reason. If nothing else needs it, that reference can probably go too, but it is a separate step.

For edge cases, a rename cannot change arithmetic, but one mistyped identifier could silently swap which index is used. In op_Implicit, spectrum feeds the first inner loop while differences[channel] feeds the second, and both assign into the same local row. I will reread those spots carefully. The offsets 12, 620, 632 and 1240 and the counts 31 and 5 stay as they are.

A test should pin behaviour rather than names. It should build a native block with distinct values in each region and construct ProfileData from it. Then it should assert each spectrum row, difference row and blending factor lands at the right channel, and write it back through op_Implicit to compare byte for byte. It should also check the default constructor yields -1.0f everywhere. A similar read test for Sample should check spectra from byte 12 and LabCh from byte 632. Those tests should pass unchanged before and after the rename.